Looking up a user's display name by SID is supposed to give up quietly when the lookup timeout elapses, but a timed-out lookup can still throw an OperationCanceledException instead of falling back. Timeouts should be swallowed reliably, while cancellation requested by the caller still propagates.

Right now the catch filter on the call to _getDisplayNameBySidAsync only matches when exception.CancellationToken equals timeoutTokenSource.Token. But the delegate receives joinedTokenSource.Token, the linked token, so a well-behaved implementation throws with that linked token, or with no token at all. Token identity then fails to match and a plain timeout escapes to the caller. Comparing against joinedTokenSource.Token instead would not help, because the linked token also fires on caller cancellation, and that must still propagate.

So I'll decide from state rather than from what the exception carries. I swallow the exception only when timeoutTokenSource.IsCancellationRequested is true and the caller's cancellationToken is not. If both have fired, the caller's cancellation wins and propagates. Tests should pin down three cases: a delegate that throws with the linked token after the timeout, which should be swallowed; the caller cancelling, which should throw; and both firing, which should throw.